The jumping ramp part initializer fills its fixed two-element segment array through a running counter. That makes a fixed, two-slot layout look dynamic and harder to read. The construction should state directly which slot holds the left ramp and which holds the right ramp, and behavior must stay exactly the same.

Today CreateInternal allocates `Segment[2]` and keeps an `int count`. The first ramp segment goes into `segments[count++]` and the second into `segments[count]`. The array size is fixed at two and exactly two segments are always built, so the counter only ever holds 0 and then 1. It adds a mutable variable whose purpose a reader has to trace, and nothing can vary. I will write the indices 0 and 1 directly and drop the counter. I am keeping the array rather than switching to a collection because the Part constructor already takes an array and the size is known. The same cleanup of needless temporaries is going on elsewhere, for example with lastPart and the Part local in the line initializer.

There is also a bare `cornerDataConverter.Convert(start, data.LeftRamp)` call whose result is discarded. It is probably redundant, but whether the converter has side effects still needs a look, so I am leaving it alone. A test should check that the returned Part holds the left-ramp segment first and the right-ramp segment second, with the second starting `data.Distance` to the right of the first's end.